The Load handler of the EditExamination form is still called InsertNewExamination_Load, a name probably left over from the insert form. That misleads anyone reading or debugging it. The handler should carry a name that matches the form it belongs to.

The EditExamination form hooks its Load event in the designer file to a method named InsertNewExamination_Load. That method loads the form's data, and it is the place to look when the edit screen misbehaves on open. The insert-style name suggests it belongs to another form, so it is easy to edit the wrong code or misread a stack trace. There is also a comment further down, at the spot where the dropdown handler replaces ds with a fresh DataSet. It refers to the load handler by the same old name, because that handler loaded the "exams" table and its primary key.

I want a pure rename to EditExamination_Load, with no change in behaviour. Three places must agree: the method declaration, the event wiring in the designer's InitializeComponent, and the explanatory comment. Any other reference to the old name, such as a direct call, probably needs a search too. If the wiring and the declaration disagree, the build breaks, so a successful compile plus opening the edit form once are enough checks.